QueryPointInList merges two different points whenever their hash codes happen to match, so a caller can get back an unrelated earlier point and build wrong geometry. Only points that are truly equal should be shared; distinct points must each get their own entry.

Right now QueryPointInList turns point.GetHashCode() into a string and uses that string as the key in m_PointList. Any two points whose hash codes collide, which can happen for distinct coordinates, look like the same entry, and the method returns the stored point instead of the caller's. The string conversion adds a cost and does nothing to prevent this. Keying m_PointList by the FwPoint itself lets the hash table use the hash code only to pick a bucket and then check equality, so only truly equal points share an entry. Existing callers still get back the point they should use.

This depends on FwPoint having a value-based Equals that agrees with its GetHashCode. That still needs a look: with reference equality, no deduplication would happen. I also need to check how m_PointList is declared. The cast on lookup suggests a non-generic or object-valued table, but if it is typed with string keys, its declaration has to change too. A test should add two distinct points with equal hash codes and confirm that each keeps its own entry. It should also confirm that a second, equal point returns the first stored instance.